GameCore's ring-building code has small syntax clutter: a redundant set of parentheses around a cast, and a stray empty statement after setting the ring collider's trigger flag. These make the code look careless and trip linters. Clean them up without changing any game behaviour.

In the ring construction routine, centerOffset is assigned from config.ring_out_radius with the field wrapped in needless parentheses inside the float cast. The radius line just below uses the unwrapped form. About fifty lines later, boxCol.isTrigger is set to true and followed by a second semicolon, an empty statement. Neither causes a bug. The cast applies to the same expression either way, and the extra semicolon compiles to nothing. Both are just noise, and analyzers flag the empty statement.

I'll drop the parentheses so the cast matches the radius line, and remove the second semicolon. I'm not restructuring the depth and offset math or the collider setup, because that would risk changing ring geometry in a pure cleanup. The GameConfig tidy-up, which reads the guide flag straight into isGuide, is a similar cleanup and goes with this one. No new test is needed. Ring colliders should still be triggers with the same size, and the offsets should be unchanged.